Generated reports have to name the program that produced them and give the exam parameter under the right key. A scored exam uses the check keys and any other exam uses the reset keys, each picked by how the exam is named. Today the program does not define these values. Separately, the application's folder is worked out from the running process's main module. That gives the wrong folder, or fails, when the code is hosted by another executable. The folder should come from where the application itself is loaded.

The static getter for the application directory currently returns Path.GetDirectoryName of Process.GetCurrentProcess().MainModule.FileName. That is the host executable. Under a test runner, a debugger host or any launcher it points somewhere other than the application's own files, and MainModule can also throw when access is restricted. AppDomain.CurrentDomain.BaseDirectory names the folder the assemblies load from. It usually ends with a separator, so I trim a trailing '\\' or '/'. That keeps the value in the same shape as before for callers that join paths onto it. A test should pin down that the result has no trailing separator and matches the assembly's folder.

Report.GetExamParameter needs a program-type name and the exam keys, so I define them next to the other program-wide settings as plain constants: "examno", "listno", "step", plus reset_ variants of each. The mapping is: the first pair for names like "#n :…", the second for "no=…", the third for "StepN : …". A scored exam uses the check keys and other exams use the reset keys. The report code and its callers still need wiring, and that needs a look. Tests should cover each of the three name forms in both the scored and unscored cases, and also a name matching none of them.